The report runner's "Create group" button is supposed to turn the computers a report lists into a device group under the public device groups. Today the runner never tells CreateGroup.aspx which computers those are, so the group page has no members to add. The runner should pass along the Computer_Idn of every device the report returns.

Each runner runs the report SQL through Get_TableValues and binds the result. It never collects the device ids, so the Computers field that CreateGroup.aspx reads stays empty. The result columns are whatever the report chose, and they may not include Computer_Idn. So instead of scraping the grid, I rewrite the statement. Each SELECT list becomes SELECT DISTINCT A0.Computer_Idn, including every part of a UNION, parenthesised or not. I strip a trailing ORDER BY, since it probably names columns that no longer exist. I run the rewritten query and join the ids with commas. This works only when the report's computers are aliased as "Computer A0", so otherwise I return an empty string. A null SQL also gives an empty string. The SELECT-list match is lazy up to the first " FROM ", so a subquery inside the select list could break it. That is a limit I accept for now.

I put the helper in the shared base as a protected static, so each runner can call it right after Get_TableValues and fill Computers.Text. The ERP runner also needs its SaveMe and ScheduleMe click handlers wired up. The tests should drive the real button through report 101. They should check that the group gets every computer in the table, not a hand-typed list.